The clan management lobby dialog does not agree with the protocol on names. It checks member grades as Master and ViceMaster, while the members dialog spells the same grades ClanMaster and ClanViceMaster. It also reads the representative monster through a field name that no longer matches the protocol. Both dialogs should use the protocol's own grade names and field name. The project then builds against one definition, and every grade check in the UI compares against the same values the client's data layer stores when grades change. What each grade is allowed to do must not change.

Today every permission decision in DlgClanManageLobby compares UserDataManager.instance.ClanMyMember.member_grade against ClanMemberGrade.Master or ClanMemberGrade.ViceMaster. Those decisions cover the input colliders, the handover and delete buttons, hiding the withdrawal button, and the guards on promote, kick, description, notice and delete. The monster viewer reads member.user_data.repr_monster_id. The members dialog compares the same field against ClanMemberGrade.ClanMaster and ClanViceMaster. One enum cannot carry both spellings, so at least one of these files is out of step with the protocol definition.

The grade values that matter are now the CMG_ ones. The data layer's handling of kick, grade change and master change responses writes CMG_MASTER, CMG_VICE_MASTER and CMG_MEMBER into the cached members. The test on appointing a vice master asserts CMG_VICE_MASTER on the member. The monster field is representative_monster_id. So in this file I rename every grade reference and both monster-id reads to those names. The members dialog gets the same treatment, including its ButtonAction.VICE_MASTER, which becomes PromoteViceMaster.

I could add alias members to the enum, such as Master mapped to CMG_MASTER, so the old call sites keep compiling. I could also wrap the checks in an IsMaster or IsViceMaster helper. I'm not doing either. Aliases would leave two names for one value, which is exactly the confusion between Master and ClanMaster that caused this. A helper would change how each guard reads when the real need is only to match the protocol. A plain rename keeps each condition's shape and meaning.

The important part is that behaviour stays identical. The != CMG_MASTER checks must still disable the desc, message and notice colliders and block promotion and deletion for anyone who isn't the master. The == CMG_MASTER checks must still hide withdrawal and enable handover and delete only for the master. The kick guard must still accept master or vice master. The vice-master toasts on description, notice and CheckClanGrade must keep their ustr.clan.manage.only.by.master message. RefreshClanMessageWrite has an empty if body, and I keep it that way and only rename inside the condition. The cached-monster path and the detail-request path should both use the renamed field, so the viewer opens the same monster either way.

ChangeClanMemberGradeType is a separate question. This file still chooses between AppointViceMaster and WithdrawViceMaster, and the members dialog uses BY_MASTER_TO_VICE_MASTER and BY_MASTER_TO_MEMBER. The data layer treats both AppointViceMaster and BY_MASTER_TO_VICE_MASTER as a promotion, so I leave those names alone here. Other code that still uses the old grade names or repr_monster_id probably needs the same rename, and a project-wide search for them is worth doing before building.

A test should open the members dialog as the master and appoint a vice master. It should then check that the vice-master count label updates, that the member's cached grade becomes CMG_VICE_MASTER, and that the button text flips to "Withdraw vice master". For this dialog, a useful check is that a master sees no withdrawal button and has handover and delete enabled. A vice master should get the only-by-master toast when writing the notice.